The lobby tests for changing the nickname and blocking a friend reach past the UI. The nick test opens the change-nick popup straight from code and sets the text field directly. The block test calls the button's touch handler by hand. So nothing checks that a player can actually get to these features. The nick change should be driven the way a player does it: open the options menu from the lobby, open the profile tile, press the change-nick button, type the new nick on the keyboard and accept. Blocking should be done with a real tap as well.

Today ChangingTheNickReachesThePlayer calls lobby.OpenPopup<PopupChangeNick> and runs Init(-1) itself. It then writes " Lucky " into nickField with SetText and calls OnTouched on buttonAccept. The block test also presses its placeholder by calling block.OnTouched(block). Both tests show that the server round trip works once the popup exists. Neither shows that a player can reach the popup, or that the widgets answer real input. Other test files are moving the same way, replacing OnTouched calls with Host.Tap and opening popups through the menus. This file should match.

The real path runs from the lobby's first slot button, LobbyScene/LobbyButtons/Slot0/BingoMenuMetroButton(Clone), to PopupMenuOptions. From there the profile tile leads to PopupUserProfile, whose ButtonChangeNick opens the nick popup. Two things in the test server's data probably stand in the way. The options menu builds its tiles from globalProperties, and the stock file probably has no "profile" item. The profile probably shows ButtonChangeNick only when the options allow it, through change_nick with change_nick_for_all. I need to check the stock file before relying on either guess.

I would rather not write a second copy of globalProperties.json into the test data. I will read the shipped file from ServerData and run two string replacements on it. The first puts change_nick at the front of the "options" object. The second puts a profile popup item just before the more_games item. This keeps the fixture tied to the real file, so other properties do not drift. The catch is that both replacements need exact text matches: "\"options\": { " and "{ \"name\": \"more_games\"". If the file's formatting changes, the replacement quietly does nothing, and the test then fails with "no nick change offered" rather than with a clear message.

For the nick itself I will tap nickField and enter the text through Engine.TypeLine. I assert it returns true, since false means no keyboard opened. The popup is no longer built in the test, so I find it with FindObjectOfType<PopupChangeNick> inside a WaitFor. The first assert checks that the field starts as "Guest1001". The change-nick and block test assertions stay as they are. The typed text keeps its leading and trailing spaces. The assertion expects the player's NickName to become "Lucky", so the trimming done by the client or by the server's ${nickname} substitution stays covered. Accept is tapped by path, PopupChangeNick(Clone)/buttonAccept.

Two edge cases need care. The profile popup may need time to load before its button becomes active, so I wait up to 10 seconds for ButtonChangeNick to be activeInHierarchy, not just to exist. After the test, PopupUserProfile and PopupMenuOptions stay open over the lobby, and a later test that enters the lobby could find them. I will close both at the end. In the block test, Tap(PathOf(block.transform)) replaces the direct OnTouched call. This assumes the PathOf helper gives a path Tap can resolve for a list item, which I need to confirm.

The test should pin down several things. The options menu shows a profile tile. The profile offers the nick change when change_nick_for_all is set. A real keyboard entry reaches the field. Accepting sends lobby.changeNickname and the player's NickName becomes "Lucky". For blocking, a real tap puts Rita (2005) in the blocked list, and the label switches to UnblockFriend.